The headless host builds the scene so that scripted sessions can drive the app, but several view behaviours cannot be exercised there today. A scripted `xr menu` press never reaches the detector's menu action. UI clicks do not look like they come from the right controller's ray, so haptic feedback cannot be checked. The loading overlay's and the warning's texts sit outside their panels. There is no mode holder and there are no collapsible panels. The host scene should carry all of these, so that these behaviours can be driven and observed like the rest of the app.

Right now the host creates the RaycastDetector's menu action as an anonymous `new InputAction("Menu")`, so nothing else can reach it. The `xr menu` command only goes through the XR device button path, which probably never triggers that action. The fix is to keep the action in a static field, `Pointer.MenuAction`, assigned inline where the detector is wired. `XrButton` can then press and release it around a frame step when the usage is "menu". I store the action instead of rerouting device buttons because the detector listens to the action, not to the raw device. If the field is null, the old device path still runs.

The same scene-building code also needs the remaining view pieces. I register `GameManager` with the other managers so a mode holder exists. I set `ray.xrController = right` so impulses land on the controller, where the screen printer can report `LastHapticImpulse`. Clicks go through `Pointer.RayClick()`, a tracked-device event whose interactor is the right controller's ray interactor. I keep the `LoadingUI` and `UIWarningManager` instances so I can reparent the spinner and progress text under `loading.root`. The warning's "warningText" gets reparented under "warningPanel" by name. I use `SetParent(..., false)` so the local layout is kept and the texts hide together with their panels.

For the collapsible panels I add a `PanelToggle` and a `PanelToggleGroup` with two entries. Each entry has a header button and a content RectTransform, and only the first starts open. Tests should check a few things. `xr menu` reports "pressed menu" and opens the detector's menu. A ray click leaves a haptic line on the right controller. Hiding the overlay hides its texts. Clicking the second header toggles the two group panels as the group's logic decides, which still needs a look.